The district message banner keeps coming back after a user dismisses it. Each time the page is rendered, the banner shows again, even when the user has already dismissed that same message. It should stay hidden once dismissed and reappear only when the district message changes.

Right now the banner is always rendered with its Dismissed attribute hard-coded to false, so the component's own Dismissed state is ignored. BannerDismissedCallback sets Dismissed to true, but that value never reaches the banner. CheckDistrictMesssage looks up the stored setting, and when it equals DistrictMessageToPrompt it sets Dismissed to false, which is backwards: a saved match means the user already dismissed this exact message. As far as I can tell the method also isn't wired to any lifecycle hook, so the lookup probably never runs.

I'll call CheckDistrictMesssage from OnParametersSet so it runs whenever the message parameter changes. I'll flip the match branch to set Dismissed to true, and pass Dismissed through to the banner. The method is async void, so the lookup can finish after a render has already started. I need to check whether it triggers a re-render (StateHasChanged) after the lookup; if it doesn't, the banner may flash before it hides. A test should check that a stored matching message hides the banner, that a different message shows it, and that an empty message stays handled the way it is now.